Stopping subtitles leaves the last line on screen, and the system keeps reporting it is in use. Starting a new card while another is still playing lets both write to the label. Stopping should clear the line and free the system, and a new card should fully replace an old one.

Right now StartSubtitle keeps only the newest coroutine handle in subss. It never stops a card that is already running, so two Subs coroutines end up writing to subtitleText, and StopSubtitles can only reach the newer one. StopSubtitles also just calls StopCoroutine(subss). The coroutine is cut off before it reaches its own reset, so the text stays up and isBeingUsed stays true. If nothing was ever started, subss is also null when StopSubtitles runs, which is probably unsafe.

I'll stop any existing subss before starting a new one, with a null check. That check is better than tracking a list of coroutines, because only one card should ever own the label. StopSubtitles will guard for null too, then do the reset itself by blanking the text and clearing isBeingUsed. I'll also fix the field comment to match. Tests should check that stopping blanks the line and frees the system. They should also check that a card started mid-card shows alone and then resets when it finishes.